The payout view model is hard to read because of one-letter and misleading local names. The dot counter in the amount filter is `c`, the resolved navigation parameter object is `keys`, and the locked-transaction loop variable is `i`, which reads like an index. The comment explaining why the cents conversion rounds instead of truncating also gives a wrong floating-point example. I want clearer names and a correct example in the comment, with no change in behaviour. Future readers should be able to trust the comments, and especially this one about rounding money.

There are three spots with poor naming in this view model. The amount filter keeps only the first '.' using a counter called `c`. When a second dot is found it removes the character, steps `i` back so the shifted character is checked again, and decrements `c` so the count stays at one. The comment above the loop refers to `c--` by name. The initialisation code resolves `INavigationParameter` into a variable named `keys`, although it is the parameter holder and not a set of keys. It also copies `item.Item2` into a local `enteredPaymentData` and then assigns that local to `PayoutRequest`. The locked-transaction loop uses `i` as the element of `LockedPayoutTransactions`, which reads like an integer index next to the real index loop above it.

The cents comment is the part that is actually wrong. It claims 12.34 * 100 evaluates to 1233.9999999999998. I don't believe that product misses 1234 in double arithmetic, so the example doesn't show the point it is meant to make. A case that does show it is 0.29 * 100, which is 28.999999999999996. Convert.ToInt64 rounds that to 29, and a cast would truncate it to 28. I'll replace the example with that one and leave the reasoning around it as it is.

For the names, I'll use `dotCount`, `navigationParameter` and `transaction`. I'll also update the filter comment so it says `dotCount--` instead of `c--`. I'll drop the intermediate `enteredPaymentData` and assign the cast directly. The cast still runs inside the same try block, so a wrong type fails and is handled the same way as before. I'm not extracting helpers or restructuring the dot loop. The `i--`/count-- pattern is a bit odd, but it is correct, and changing its shape would turn a naming pass into a behaviour change. The same goes for the display strings. `Math.Round(FiatValue, 2)` for `DisplayValue` and the unrounded `DisplayFiatValue` stay exactly as they are, and so does the note that both properties end up referring to the same collection.

Other view models have the same patterns and get the same treatment. In the KYC screens the resolve-then-assign of `Parameters` can be done in one expression, and `data` becomes `response`. A sibling payout summary model has its own `payourRequest` temporary to inline. The dashboard history loop uses `list` for a single transaction. While touching those, I need to check that every renamed reference inside each loop body is updated, so nothing silently binds to an outer variable.

Nothing here should change observable behaviour, so the useful tests are regression checks. The amount filter should still turn "1.2.3" into "1.23". `PayoutRequest` should still be populated from the `EnteredBankData` navigation entry. Each locked transaction should still get the same `DisplayValue` and `DisplayFiatValue` strings as before. A test of the cents conversion should assert that 0.29 becomes 29 cents, which pins down the rounding the corrected comment now describes.